The Cognos discovery service cannot be built with the dependencies it needs. Unlike the other reporting connectors, nothing passes it its database connection provider, SQL parser service, Cognos URL and logger. It should be constructible that way, so callers can create it alongside the rest.

The Cognos discovery service holds readonly state: a dictionary of data sources, a dictionary of semantic layers already being analysed, and probably an analyzer and a connection provider. Nothing here sets these. The reporting base class now takes a logger and an ISqlParserService. The QlikSense, SAP BI document, SAP BI IDT and new SSRS services all gain a constructor that forwards both to the base. So Cognos needs the same. It should take a SqlServerConnectionProvider, the parser service, the Cognos URL and a logger. It keeps the provider, builds a CognosAnalyzer from the URL and logger, and starts both dictionaries empty, so analysis never meets a null collection.

The parameter order differs from SSRS, which puts the logger before the parser service, so every call site must match this signature exactly. The factory or wiring that creates these services still needs a look. A test should build the service, check the base received the logger and parser, and check the dictionaries start empty and usable.